The software-download block writer no longer builds. Its short name for the J1587 common types clashes with a global namespace of the same name in a referenced library. The erase/restart delay calculation also mixes signed and unsigned numbers and gets a type that cannot be stored as an unsigned delay. The code should compile again, and the delays should keep their current values.

The file declares the alias Common for Torronix.ApciPlus.Communication.J1587.Common at file level. A referenced library also defines a top-level Common namespace, so at that level the alias and the namespace collide and the compiler rejects the name. I could rename the alias and every use of it, but moving the same alias inside the Torronix.ApciPlus.ApciPorted.Swdl namespace block is smaller. An alias declared there is found before the global namespace, and every Common reference can stay as written. I'll add a short comment saying why the alias sits there, so nobody moves it back.

The default delay is (MyComStruct.numberOfRetries + 3) * MyComStruct.receiveTimeout. The retry count is probably a signed int and the timeout a uint, so the product widens to long, which cannot be assigned to the uint ulDelay. Casting the parenthesised sum to uint makes the whole expression uint, and ulFLASHEraseDelay and ulMSWRestartDelay get the same value as before. The comment's example still holds: 3 retries and 500 ms give 3000. A negative retry count would wrap, but it is not expected here. A test should check that the build passes and that this example produces 3000 for both delays.